The avatar's velocity cap is stored in a private field whose name says it holds a square root, but it actually holds the squared speed limit. The comments have to keep apologising for the name ("despite its name…", "not a square root"), and the next person to read or touch the speed clamping could easily misuse it. The field should be named for what it holds, with comments that state that plainly, and behaviour should stay exactly the same.

Right now AvatarGameplayBehaviour keeps a private float, sqrtVelocityLimit, which is set to velocityLimit * velocityLimit in two places: the VelocityLimit setter and Start. FixedUpdate compares velocity.sqrMagnitude against it, and if the speed is over the limit it rescales the velocity to velocityLimit * velocity.normalized. The logic is correct, because comparing squared magnitude with the squared limit avoids a square root. The name is the problem. "sqrt" suggests the opposite, which is why both the setter comment and the field's summary need a disclaimer. A reader who trusts the name could take a square root of it, or compare it against magnitude, and break the clamp without noticing.

I'll rename the field to sqrVelocityLimit. That matches Unity's own sqrMagnitude naming, so the comparison in FixedUpdate reads naturally. I considered keeping the name and only improving the comments, but that leaves the trap in place. Storing the plain limit and comparing magnitudes would reintroduce the square root that this design avoids. Once the name is right, the comments can drop their "despite its name" and "not a square root" caveats. The note that the value must be refreshed whenever velocityLimit changes stays, because it is still true.

Since the field is private, only this class uses it: the setter, Start, and the check in FixedUpdate. All of them are updated together and no other file needs changes. Behaviour is unchanged. A simple regression test would set VelocityLimit to 6, apply a velocity of (8,6), and expect (4.8,3.6) after the clamp. It should also confirm that a velocity under the limit is left alone.